The goblin faction's raid code is hard to read because its locals have numbered placeholder names such as vector, num, num2 through num7 and list2. Its comments must explain them with phrases like "num2 is the whole part of the envoy strength". The spawn-point handling in SpawnTunnelRaid and SpawnEnvoy has the same problem, as do the tribute and threat timing adjustments. Anyone tuning raid sizes or tiers has to decode these names first. The locals should have descriptive names, and the comments should use those names. Raid behaviour, counts and timings must stay exactly as they are.

SpawnEnvoy gets a region entry position from FindRegionEntryPosition. If the result is -Vector3.One, the envoy returns. Otherwise it reads the envoy strength and may play raid music for a big first raid. It then derives two squad tiers. The top tier is the floored strength capped by a pool constant. The lower tier is the top tier minus a constant, with a floor. It sorts eligible squads into two lists by BaseCombatValue. It uses the fractional part of the strength to compute how many goblins spawn from each tier. Then it adds plain raiders, and finally sets envoy.ExitPos to the entry point and returns that point. SpawnTunnelRaid reuses that point to place a tunneler. All of this runs through locals named vector, num, num2 to num7 and list2. Even the comments have to define them.

The logic is fine. The cost is in reading it. The comments already spell out each local's meaning, so the right names are known: the whole-number tier is the top tier, the reduced one is the lower tier, and the fraction is the strength fraction. The two counts are the top-tier and lower-tier spawn counts, and the final loop bound is the raider count. I'll use spawnPoint in SpawnTunnelRaid, because there the value is what SpawnEnvoy handed back. I'll use entryPoint in SpawnEnvoy, because it is the region entry position and also becomes ExitPos. In GiveTribute the lone num scales the random delay added to mNextSpawnTime, and in Threaten it multiplies mNextSpawnTime directly, so factor fits both.

I considered going further, for example pulling the two nearly identical eligibility loops into a helper. I also considered naming the constant-pool lookups. That would change structure, and it is harder to confirm it keeps behaviour identical, especially the order of RandomInRange calls. A pure rename touches nothing semantic. I'll also leave list, flag and flag2 alone for now. Renaming list2 to lowerTierSquads already makes the pairing readable, and a narrow edit is easier to review.

The edge cases are about collisions, not behaviour. Each rename is a method-local, so vector in SpawnTunnelRaid and vector in SpawnEnvoy are independent. Likewise the num in GiveTribute and the num in Threaten are separate. The new names must not shadow a field or clash with an existing local in the same scope. strength, topTier, lowerTier and entryPoint do not appear elsewhere in these methods as far as I can tell. The loop variable character in the raider loop stays as it is. The comment about -Vector3.One being the "not found" value still holds. The comment explaining that lowerTier != topTier avoids spawning the second tier twice also holds. Both now refer to the real names. The worked example in the comment becomes "a strength of 3.4 gives topTier = 3 and strengthFraction = 0.4".

Nothing outside this file needs to change for it to compile, because none of these are members. The same kind of cleanup is happening in other files, such as item value computation and craft jobs. It should stay consistent in spirit, but it is independent.

For testing, the point is that nothing changes. I'd seed the random generator and run SpawnEnvoy for several strengths, including a whole number, a value with a large fraction, and one above the cap. Member count, spawned classes and ExitPos should match before and after. A strength low enough that the two tiers collapse to the same value should still skip the second tier. The no-entry-position path should still call Return and leave no members. GiveTribute and Threaten should shift mNextSpawnTime by the same amounts as before.